When one listener throws during an event dispatch, the other listeners on that event should still be called, the error should be logged, and later dispatches of the same event should still work. Listeners that take four arguments also need to be reliably dispatched, even when they are registered after other listeners were removed.

I suspect the event manager calls each registered delegate in turn with nothing around the calls. If so, one throwing handler aborts the loop, so every listener registered after it is skipped. If a dispatch-in-progress state is kept, it probably also stays wrong, which would break the next dispatch too. I want the protection around each single invocation rather than around the whole dispatch: catch, log, and move on to the next listener. Any iteration bookkeeping should be restored in a finally block so a failure leaves the manager usable. The same handling has to apply to every arity, including the four-argument form, which needs a look to confirm it is wired through add, remove and dispatch the same way as the others.

The test registers a named static Throws handler first and a counting lambda second on OnGameReset. It dispatches twice and expects two calls, which covers both the skipped listener and the second dispatch. I also extend the arity test. It adds a four-argument listener after the earlier removals and steps the engine once, probably because adds take effect per frame. It then dispatches with four values and expects the count to rise by exactly 100.